When a write times out, the COM wrapper quietly reconnects and sends the same update or SQL statement again. The server may already have applied the first one, so a slow reply can turn into a duplicate write. A timed-out write should instead fail with an error telling the client to sign in again. Reconnects also need fixing. A login that fails on a communication error or timeout should report failure (1), not 0, and a failed reconnect should raise an error. Channels left over from earlier reconnects should not pile up.

Today `AS_ApplyUpdates` and `EjecutarSQL` treat a `TimeoutException` the same way as a communication error. They call `InicializaServer`, which runs `Set_Appserver` and then `ProgramLogin` with the stored payload, and then they issue the call a second time. For a communication failure the request probably never reached the server, so one retry is reasonable. A timeout is different: the client stopped waiting, but the server may still finish and apply the delta or run the statement. Replaying it risks applying the same write twice. That is the bug I need to close.

The reconnect path has its own problems. `ProgramLogin` catches communication and timeout exceptions and returns 0 with the text in `p_txtError`. `InicializaServer` only throws when the result is 1, so a reconnect against a dead server passes silently, and the retried call fails on its own with a less useful message. The doc comment even tells callers to check `p_txtError` as well as the result, which is a trap. I will make both catch blocks return 1. Then `InicializaServer` raises a `COMException` carrying the login's error text, and COM callers get one consistent signal: 1 means the login failed.

For the timeout branches in the two write methods, I considered keeping the retry but guarding it somehow. Nothing in the code tells me whether the server applied the call, so there is no safe basis for a retry. I will drop the retry and throw a `COMException` built from the exception's type name plus the class's `Message` text. The test expects that text to carry the sign-in-again notice. `EjecutarSQL` puts a spacer between the two parts and `AS_ApplyUpdates` does not, which I can live with. The `g_data4` local only served the timeout retry, so it goes away. Communication errors keep their single retry, and an exception from that retry still reaches COM unwrapped. The doc comments on both methods need rewording to say a timeout is not retried and why.

`Set_Appserver` currently overwrites `com` without touching the old channel. After a failure that channel is often faulted. `Close` would throw on a faulted channel, so I will cast it to `IClientChannel` and call `Abort` when `com` is non-null. The null check covers the very first call, before any channel exists. `Abort` is also right when the old channel is healthy, since nothing else holds it.

Other code that calls `ProgramLogin` and relied on 0-with-error-text needs a look, because the same failure now reports 1. The comments on `InicializaServer` and `ProgramLogin` also have to stop claiming that a failed login returns 0.

Tests should pin down several behaviours. Logging in against a stopped host returns 1 with a non-empty error. To test a late reply, I can shorten the channel's `OperationTimeout` to one second, read through reflection on `com`, and make the stub server reply later than that. Both `AS_ApplyUpdates` and `EjecutarSQL` should then throw a `COMException` containing the sign-in notice rather than sending the call again. Finally, a read that fails and then hits a reconnect whose login is rejected should surface the login's own error text, "Usuario o clave vacios". A read path is a good fit for that check because reads still retry.